The MyCoffee round trip (create from a default drink, rename, change the symbol, delete) is verified only on one 900-family machine, using that family's fixed register numbers. Other machine families store a MyCoffee differently, and after the app restarts their MyCoffees can be read back as the wrong base drink or fail to brew. A MyCoffee should come back from the machine as the drink it was made from and be brewable on every supported family. It should also delete cleanly. The app test should cover several families and drinks, so the fix is proven and stays fixed.

Today `MyCoffeeIsCreatedFromACappuccinoChangedAndDeleted` is a single fact tied to serial "960100072". It hard-codes the first MyCoffee's enabled, icon, name, type and coffee-amount ids in the 20000 range. It expects enabled 2 and type 3 after saving a Cappuccino, icon 6 after picking Macchiato, and enabled 1 after reset. Every number comes from the 900 family. The test cannot express a machine where the slots sit elsewhere, where on and off are 1 and 0, or where a Cappuccino has another type code. It also never reloads the MyCoffee from the machine or brews it, so a bad read-back goes unnoticed.

The read-back is where the other families break. In the type-to-recipe tables of the recipe service, code 1 maps to `Cream` where it should be `Coffee`, and code 6 maps to `HotMilk` where it should be `Milk`. A MyCoffee built from "Kaffee" or "Milch" would probably come back with the wrong base recipe. Some recipe item layouts also lack a `Preparation` index. I am fixing those tables and indexes alongside this test, and the test has to show that they matter.

I turn the fact into a theory over serial number, drink name, and the enabled and disabled values. The cases are "960100072" with Cappuccino (2/1), two 8000-family serials with Milch and Cappuccino (1/0), and "660100075" with Kaffee (1/0). I do not want a per-family table of constants in the test, because that would copy the model and drift from it. Instead I take the ids from the connected machine's own first `MyCoffee`. A small helper finds a recipe item by `ItemName` ("RecipeItemEnabled", "RecipeItemType", "RecipeItemIcon", "RecipeItemName") and returns its command id. The expected type is `drink.JobProductParameter`. The amount id is the MyCoffee's fluid item with the same `ItemType` as the drink's first `RecipeItemFluid`, and its value must equal the factory drink's value. Since the simulator's stored values are still what gets checked, reusing the model's ids is acceptable.

The icon is the awkward case. On the 8000 family the icon appears to share its id with the type, and the type is written after the icon. So when the icon and type ids are equal, the stored value stays the drink's type. Otherwise it is `RecipeIcon.Macchiato` converted for the connected model's family. The name check becomes "MORGEN" at the name id, with the amount unchanged. Coffee-first preparation is related: the other recipe test also runs on an 8000 serial and checks that the Cappuccino's `RecipeBaseAddress` reads 0 after switching.

To cover a restart, I call `ReloadRecipes` on the `AppCoffeeMachine` and load the first MyCoffee with its items through `LoadRecipeWithRecipeItems`. I assert that its `BaseRecipe` is of the drink's type, then brew it through `ICoffeeMachineService.MakeCoffee`. I wait for the counter at id 208 to reach 1, and I keep that id as the only fixed number in the test. It probably counts MyCoffee preparations, which is worth a check on every family. Brewing leaves another screen on top, so I finish it and reopen the MyCoffees view by "MORGEN" before tapping reset.

Overall, the test must pin down the enabled value and type after creation, the amount copied from the default drink, the name and icon after editing, and the base recipe after a reload. It must also show that brewing raises the counter and that reset writes the family's disabled value with no errors.